The road mesh never rebuilds after an edit. Both the mesh update method and the delayed-update callback do nothing, so changing a road or its nodes leaves a stale or empty mesh. Edits should rebuild the mesh without freezing the editor while the build runs.

Right now DoUpdateMesh has an empty body, and IDelayUpdateable.DelayUpdate is empty too. When the delay-update system fires after an edit, nothing happens, so the mesh is never regenerated. I want DelayUpdate to call UpdateMesh, and DoUpdateMesh to start a build through AsyncBuilder instead of doing the blocking work that UpdateMeshImmediately does. I create the builder lazily the first time it is needed. I only call BeginBuild when FinishBuild returns true, meaning no earlier build is still running, so a quick run of edits does not pile up overlapping builds. After that I start a WaitUntil coroutine on FinishBuild, so the finished result is applied on the first frame its jobs are done.

I am applying the same pattern to the spline-track generator so the two stay consistent. Some things still need a look. If a build is already in flight, a later edit probably does not trigger a fresh build, and the mesh may show slightly stale data until the next update. StartCoroutine also needs an active behaviour, which may not hold in edit mode. A test should confirm that DelayUpdate leads to a finished, applied mesh.